The UID02114AUI action class is hard to read. It spells out full Ixlelin.Framework namespaces on every type. It keeps several fields that nothing uses, assigns DbName twice in a row, and carries a misleading region label ("Constructure" over what are really constants) along with garbled comments such as "synchronbus". Please tidy the class so it reads cleanly and says what it means, without changing how the page behaves at runtime. That way the next person maintaining this screen isn't misled by dead fields or confusing comments.

Right now the class declares itself as deriving from Ixlelin.Framework.Business.BaseAction. Its fields are typed with fully qualified names: XEventArgs, WebLookup, WebOption, WebCellsPanel and ZZCaptions. Three of those fields, objWebLookup, objWebOption and _Captions, look like leftovers. Before dropping them I need to search the rest of the file to confirm none of them is read or written. If one is, removing it breaks the build. The initialization block sets this.DbName from _UID02114AV.DbName twice with identical statements. The second one adds nothing, so keeping one changes no behaviour.

For the names, I'd rather use the short forms (BaseAction, XEventArgs, WebCellsPanel) than keep the long prefixes. The using block at the top of the file probably already imports the Business and UI namespaces, and I'll confirm that. Otherwise the short names won't resolve, and I'd have to add the directives. I also want to make sure no other imported namespace, such as Dot.StreamObject, defines a type with the same short name. That would make a reference ambiguous. I'm leaving _UID02114AM, _UID02114AV and the other field initializers untouched, along with the order of the ZZEventArgs, ZZVIEW_STATUS_CODE and ZZLOGON_ID assignments.

The comment fixes are cosmetic. The region becomes "Constants" because it only holds ZFILE_NAME and IXLELIN_EDITION. The file-name comment gets plainer wording, and "synchronbus" becomes "synchronised". None of this needs new tests. The check is that the project still compiles and the existing behaviour of the screen is unchanged. That means DbName, the event args, the status code and the logon ID still flow from the view into the action and the business object as before.